The friends-screen test covers only search, follow/unfollow and the recent helpers list. The followers tab and the recommended players tab are never exercised, so a break in either would go unnoticed. The test should make the other player actually follow the signed-in player and check that it appears in the followers list, marked as following. After the unfollow, it should check that the player appears among the recommended players. Separately, the Lobby chat test's whisper to an unknown name only checks for an error line. It should also confirm the typed text shows in the chat, and its summary should describe that accurately.

Right now FriendsSearchFollowAndHelpers signs in, takes only the other player's USN from m_Host.OtherPlayer(), and builds the nickname from it. It then walks the friends screen: search, follow from the profile, the recent helpers toggle, the my-friend toggle, unfollow. Nothing ever makes the other player follow us, so the followers tab would be empty. That is why the test never touches OnClickFollowerCheck. The recommended tab (OnToggleRecommandFriend) is also untested.

To populate the followers list, the other player has to follow the signed-in account from its own side. OtherPlayer() already returns more than the USN, and I read element 1 as its auth token. I'll keep the whole array and post to the web server's /friend/follow with the other player's usn and auth_token, and with following set to UserAccount.USN. A plain HttpClient against m_Host.Web.BaseUrl is enough. It doesn't need a second game client, because this is one REST call made as that player. I'll assert "rcode":0 in the response so a failed setup fails loudly instead of surfacing later as a timeout on the followers list. This has to happen before OnBtnFriends, so the lists are fetched with the relationship already in place.

After the helpers check, I'll toggle the followers tab and wait until an entry with that usn has friend.is_follow set. Checking only the usn would pass even if the follow flag were wrong. I'm assuming is_follow marks the follower relationship on that entry, and that is worth confirming against FriendManager's model. The order matters. If I put the followers check after the unfollow, the two could be confused. The unfollow only removes our follow of them, not theirs of us, but placing the check earlier keeps it unambiguous.

For the recommended players, the natural spot is after the unfollow. A player we already follow is probably filtered out of recommendations, so checking after we stop following should show them. This is an assumption about how the server picks recommendations. If it turns out to need something more, such as a recent helper relationship, the wait will time out and say which step failed. I'll also update the summary comment to mention the follower setup and the two new lists.

In the Lobby chat test, the doc comment says the other player's line shows "on the one-line chat". What the test really inspects is the chat dialog's list, so I'll reword that. The simple chat is still what gets touched to open the dialog, so I'll move that note inline next to OnBtnOpenChat and drop the stray blank line.

The unknown-name whisper currently waits only for the last line to be CHAT_ERROR. I'll change the whispered text to something distinctive, "anyone there", and also require Shown(chat, "anyone there"), which the file already uses elsewhere. That pins down that the error shown is the one for this attempt and that the text is visible in the chat, rather than a stray earlier error. No other file needs to change. Dictionary comes from System.Collections.Generic, which the file already uses for List.